The rip page's handlers in Module1 have short, opaque names such as ddd, ddf, dcs, dbk, dcx, dcu, dcp, dcq and dde. Nothing in those names tells a reader that one plays an MP3 buffer, another stops playback, another reacts to an audio device change, and so on. Both the page tests and the bridge call them, so each call site reads like noise. I want the rip page entry points to have names that say what they do, with every caller and test updated to match and no change in behaviour.

Right now the rip page logic in Module1 sits behind names that carry no meaning. ddd takes an MP3_BUFFER pointer through wParam and forwards it to the decoder only when the pause byte at +588 is zero. It frees the buffer either way. ddf stops playback. dcs picks the audio device: device 0 when ema() is true, otherwise the eph() id, which it also stores at +612. dbk does the base resize and then invalidates and updates the window. dcx forwards erase-background to eon. dcu tells the bridge that social radio auto-download changed. dcp tears the page down and calls dcq to release the two gcroot handles and the decoder. dde stores the pause flag. The XML comments on some of these already explain them, but a call like Module1.ddd(page, ...) in a test gives a reader nothing to go on.

The fix is a plain rename to names that describe each role, for example the play-MP3-buffer handler, stop playback, audio device changed, on size, erase background, social radios auto-download changed, destroy page, destroy members, and set paused. I also give names to the runtime-class getter dce and the message-map getter dck. I could add descriptive wrappers and keep the short names, but then two names would exist for one thing, and the short ones would keep spreading. Comments alone would not help a reader at the call sites. A straight rename keeps one name per function.

Every reference has to move together. Inside Module1, the destroy function calls dcq. In the bridge, StopAllRipping calls ddf and OnPlayPause calls dde. BridgeTests calls ddd. PageTests calls ddd, ddf, dcs, dbk, dcx, dcu and dcp. The message map that dcl builds probably refers to some of these handlers as well, so I need to check how it binds them before I call the rename done. dci, dco and dcw are not part of this pass and keep their current names, so the test still calls dcw directly.

This should change no behaviour, only names. The edge cases are the ones the bodies already handle. The buffer is freed even while playback is paused. The device choice depends on the flag at offset 56 of elt().

For the tests, I update the existing assertions to the new names and leave the checks themselves alone. Pausing sets decoder offset 4 to 1. A buffer played while paused leaves the count at offset 8 at 0 and is still freed. A buffer played after unpausing raises the count to 1, and the next new(40) returns the same pointer. Stopping playback brings the count back to 0. The device handler yields 0/0 when the flag is set and 3/3 when it is cleared. A resize paints the window once. Erase-background returns 1 and clears the invalid state. Destroy restores ShowRippingButton, zeroes m_hWnd and clears the handles at 592 and 596.